The anti-shake filter cannot find its JSON config files when the app runs on Linux, for example in CI or a container. There, the check list and the ignored query parameter list are silently missing. Config loading should work the same on every OS.

Right now the filter builds both config paths by joining AppDomain.CurrentDomain.BaseDirectory with a single segment that contains backslashes, such as "Content\\json\\antishake_check.json". On Windows that resolves fine. On Linux the backslash is an ordinary filename character, so the result points at one oddly named file in the base directory. File.Exists returns false and the filter quietly falls back. For _ignoreQueryParamList the fallback is an empty list. For _checkList the fallback probably follows the same pattern, but that needs a look. So the config is ignored without any error.

I'll pass "Content", "json" and the file name as separate arguments to Path.Combine so it inserts the platform separator. That's better than swapping in forward slashes by hand, and it matches how the base directory is already combined. Both paths need the fix. The project should probably copy these files to output; that needs checking. A test should prove the config loads on Linux. For example, a POST to /orders?_t=1 followed by /orders?_t=2 should be held back, which works only if the ignore list was read.